The cruiser trigger profile's comments claim the left trigger is always the gas and the right one the brake. The profile actually writes to whichever trigger blocks it is handed, so the comments can mislead anyone mapping triggers. The comments should describe the real behaviour without fixing a side.

CruiserTriggerProfile computes the gas resistance and the brake effect and writes them into the blocks it receives, such as gasBlock, through calls like TriggerProfiles.Off. Nothing in this class picks a side. Still, the class summary says the left trigger is the gas and the right the brake, and the inline comments over the gas and brake sections repeat "Left trigger" and "Right trigger". Which physical trigger is which depends on the caller that supplies the blocks, so the comments state a mapping this code doesn't own. Any side assumption should be made where the blocks are chosen, not here.

I'll reword the summary to say one trigger is the gas and the other the brake, with the sides coming from the blocks. I'll also drop the side words from the two section comments and keep the rest of their wording. This is comments only. Behaviour, the Step thresholds, IdleSpeed and HardBrakeSpeed stay the same, so there is nothing new to test. Related doc comments elsewhere are being brought up to date at the same time, for example DsState.RightTrigger/LeftTrigger and DsDevice.Send. The code that actually assigns the blocks to triggers still needs a look to confirm its comments match.